The startup tests never cover what happens when the running client is older than the latest version the server reports. The expected behaviour is that, during the SSO check, the app opens the client-version board and stays in the SSO-check state rather than moving on. Without a test this path can break silently. I want a startup test that pins this behaviour down and leaves the shared fake server's version as it was afterwards.

The existing startup test boots the app with an AppRun, runs the Unity host for a while, and checks that the app reaches CheckAndWaitViveportState and that the log lines appear in order. Nothing covers the version gate at CheckSSOState. The fake server behind MeetingServices.Server exposes LatestClientVersion, which normally reads "1.0.0". Raising it to "9.0.0" should make the client look outdated. The lobby is expected to respond by raising a NewLobbyVersionCheckEvent on the EventBus and by not advancing the state.

My plan is to observe the outcome through the event rather than through log text. I subscribe a Callback that collects events into a list, jump straight to CheckSSOState with app.GoTo, and wait with UnityHost.RunUntil, giving it up to 2000, until at least one event arrives. After that I run 100 more ticks so that any wrong transition has time to happen. The server version is shared state, so I reset it to "1.0.0" and unsubscribe the listener in a finally block. A failing wait must not leak a raised version or a dangling listener into other tests. The imports this needs are System.Collections.Generic for the list, the lobby UI events namespace, CommonComponent for the event bus, and probably VRMeeting.Start for the overlay enums.

The assertions check three things. The first event has overlayDisplayType ClientVersion and overlayDisplayMethod Open, and app.State is still CheckSSOState once the run settles.